The interop declarations for the build server let callers work with the concrete TextLoggerClass and XMLLoggerClass, but there is no common logger interface to hold either one and call its initialize and dispose methods. Callers also cannot write `new TextLogger()` or `new XMLLogger()` the usual COM-interop way, and the builder and application objects a logger is initialized with have no declared types. Code that wants to choose a logger at run time therefore has to special-case each class. I want both loggers usable through one shared interface and creatable by those plain names.

Right now this part of the namespace ends with the enum whose last member is vbldUndefLeave = 3. TextLoggerClass and XMLLoggerClass are probably declared elsewhere in the file, since I will refer to them with typeof. What is missing is the dual interface those classes expose, the class-interface pair that lets the C# compiler turn `new TextLogger()` into creating a TextLoggerClass, and the Builder and Application types the initialize call takes. I still need to confirm that nothing else in the namespace already declares Builder or Application, because a second declaration would break the build.

I will declare ILogger as a ComImport, InterfaceIsDual interface with Initialize(Builder, Application) and Dispose(), in that order. For a dual interface the declaration order fixes the vtable slots, so the members must appear in the same order and form as in the classes. Both parameters are marshalled as Interface and marked In. TextLogger and XMLLogger reuse ILogger's GUID and carry CoClassAttribute pointing at their classes. That is the standard class-interface pattern. The other option, making callers instantiate TextLoggerClass directly and cast, works, but it loses the `new TextLogger()` form and the shared type.

The class interfaces stay empty and only inherit from ILogger. COM interop does not merge inherited members into a derived interface's vtable, so a member redeclared there would describe a different layout. Leaving them empty means a call to Initialize on a TextLogger variable goes through ILogger, which the runtime reaches with a QueryInterface on ILogger's GUID. Builder and Application only need to exist as typed interface parameters, so I declare them as empty ComImport interfaces with their own GUIDs. Any members they have can be added later without changing the logger signatures.

A test should check four things: `new TextLogger()` returns an instance of TextLoggerClass, `new XMLLogger()` returns an instance of XMLLoggerClass, both cast to ILogger, and Initialize followed by Dispose runs through that interface without a marshalling or invalid-cast failure. This needs the server registered on the test machine.